A code line that calls a stored procedure from tblProcedures by its name is not recognised as a procedure call, so the procedure never runs. Scripts need to call saved procedures by name, and procedures saved later should be callable once a new session starts.

At session start the module fills oSession with settings read once from the database: PermissionsByRoles, MultiuserForAll and WebPageSize. Nothing there lists the procedure names in tblProcedures, so the lookup that decides whether a code line names a procedure probably has nothing to match against. MVBScript.ProcedureExists is meant to read that list from oSession("ProceduresLine"), but I still need to check which separator and case handling it expects. I will load the names once per session with a SELECT of ProcedureName from tblProcedures and join them with ";" through EnumFieldValues. This fits how the other settings are cached, and it avoids a database query for every parsed line. What the False argument does needs a look.

There are edge cases. A procedure saved during a session shows up only after the next SessionStart. A name containing ";" would split wrongly. An empty table should give an empty list. A procedure saved with empty ProcedureCode is still listed. Calling it should then return "Не задана команда SQL для выполнения функции ExecuteSQL." instead of echoing the line back unchanged, the way "NoSuchThing(1)" is echoed. The test should pin down three things: calling ArchiveSmallOrders by name takes effect in tblOrders, a procedure inserted and followed by SessionStart is recognised, and unknown calls still come back as the text of the line.